The line that sets the grenade's random spin wraps every float literal in a redundant (float) cast. This makes a simple line hard to read. The line should be tidied so it reads cleanly. Behaviour must stay exactly as it is, including the existing per-peer random spin.

Right now body.angularVelocity is set to a new Vector3. Each of its three components comes from UnityEngine.Random.Range with bounds of -2f and 2f, and every literal is cast with (float). The literals already carry the f suffix, so they are floats and the casts do nothing. With float arguments the float overload of Random.Range is the one called either way, so dropping the casts leaves the resolved overload and the range unchanged.

I am deliberately not touching the spin itself. The comment above the line says the spin is random per peer and never sent, so clients may tumble the grenade differently. Fixing that means syncing or seeding the spin, which is a behaviour change for another day. No other code needs to change. There is nothing new for a test to check beyond the grenade still getting a spin in each axis between -2 and 2.